AesSic produces the right bytes, but it does more work than it needs to on every call. Each 16-byte block is copied into a scratch buffer, cleared, processed and copied back out, even when the block is complete. Building an instance also hashes the key twice to get the same IV. The output must stay byte-for-byte identical, including for inputs whose length is not a multiple of 16, with less copying and hashing.

Today the constructor calls CreateCipher twice, and each call computes SHA-256 of the key to get the IV. Both ciphers therefore get the same value from two hashes. I will compute the IV once in the constructor and pass it into CreateCipher. Each cipher is still initialised with the first 16 bytes of that hash, so behaviour does not change. Process currently loops over every 16-byte step. On each step it clears a scratch block, copies up to 16 bytes into it, runs ProcessBlock in place, and copies the result out. For full blocks that round trip is pure overhead, because ProcessBlock can read straight from data at an offset and write straight into output at the same offset.

So I will process every complete block directly while offset + 16 <= data.Length. Only a trailing partial block goes through a freshly zeroed scratch buffer, and only data.Length - offset bytes are copied back. The counter still advances once per block, including the tail, exactly as before. The edge cases are empty input (no loop, no tail, empty output), exact multiples of 16 (no tail), and a tail of 1 to 15 bytes. A test should compare output against the current algorithm for lengths such as 0, 1, 15, 16, 17, 32 and 33. It should also check consecutive calls without Reset, and that decrypting the output returns the original data.